The UI tests press buttons in many places by finding a Button by name, invoking its onClick and then stepping the engine a set number of frames. Every file spells this out again by hand, so the tests read noisily and the exact sequence can drift between files. A single shared way to press a named button and then run some frames is wanted, and the mission-map tests should use it.

The mission-map tests currently call Find<Button>(name).onClick.Invoke() directly each time. OpenMissionMap follows that with Engine.Step(20) so the level-select screen has time to come up. The start-mission and level-button presses step no frames in between and are asserted on at once. The same two-line pattern is repeated in the armory, training, drone, grenade and respawn tests and in the base class's StartMission. I'll put a protected static helper in the shared test base that invokes the button's onClick the way the EventSystem would and then calls Engine.Step(frames). Frames defaults to 0 because most presses are asserted immediately. I'll keep the invoke-then-step order rather than folding a fixed frame wait into every press, because the tests depend on the exact frame counts: 20 for screen changes, 1 for armory selections, 0 for the mission start checked through PlayerPrefs.

Here every Find-and-invoke becomes a call to Press, and the 20-frame step moves into Press("PlayButton", 20). The locked-level click stays as locked.onClick.Invoke(), since that goes through a Button held in a local rather than one looked up by name. The main edge to check is that Engine.Step(0) runs no frames, so zero-frame presses behave as they do now. Probably worth a quick look. The existing assertions already pin this down: the active screen type, the ActiveMission and GameMode prefs, which level button is selected, and loading game_level1 should all pass without any change to their expectations.